On the Vol Surrender form screen, coming back from signature capture re-sends all three lookups and puts up a "Loading..." dialog over the form while the save is in progress. When a save fails, or no internet connection is found, the busy dialog stays on screen and the user is stuck. The recovery company lookup also crashes when the company has no fax number. The form should survive a return from signing and should always release the busy dialog when a save ends. A company without a fax should show an empty fax field instead of crashing.

OnResume runs on every resume, including the return from signature capture. Its own comment says all three lookups go out again even though their completion flags are already true from the first load. Each pass calls isBusy.SetMessage("Loading..."), which takes over the dialog that should be showing save progress. The fix I prefer is to return early from OnResume when AllWebServicesLoaded() reports that all three have come back, and to update the comment to match. I still need to check that this helper tests exactly those three flags. I also need to think about a failed first lookup: if its flag never becomes true, a resume will still retry, which seems right.

The save completion handler shows the "Error: Saving Vol Surrender Form" toast in case 1 but leaves isBusy up. The no-internet path only shows a toast, so I'll dismiss after that branch as well. I should check whether the case 1 path also reaches that later dismiss. A second Dismiss on the busy helper needs to be harmless, and case 3 still needs a look to confirm it releases the dialog.

In the company lookup, FaxPhoneNumber.Insert(3, "-") throws on a null value or anything shorter than three characters. When the fax number is null or empty I'll set the field to an empty string. The business phone line has the same weakness, but its area code and number are expected to be present, so I'm leaving it alone. Tests should cover: a resume after all lookups loaded sends nothing; a save failure and a no-internet case both clear the dialog; an empty fax shows a blank field.